The generated proxy for VRCFbbIkController no longer builds against the current IL2CPP binding library. Each field getter stores the result of IL2CPP.il2cpp_field_get_offset straight into an IntPtr local, but that call no longer returns an IntPtr, so every accessor fails to compile. The same binding update affects other proxies in the project. I want these getters to compile again and behave as they do now: read the field slot at its native offset, return null when the slot is zero, and wrap the object otherwise. The project cannot be built until this is fixed.

Every object-valued getter in this class follows one pattern. It gets the object's native pointer through Il2CppObjectBaseToPtrNotNull. It asks il2cpp_field_get_offset for the offset of the field, using the matching NativeFieldInfoPtr. It stores that offset in an IntPtr local named num, then reads the pointer at intPtr + (int)num. If that slot is IntPtr.Zero the getter returns null; otherwise it wraps the pointer. The comment on the ikPoseController accessor explains that the offset is looked up on every access instead of being cached, and I am not changing that.

The build breaks because the binding's il2cpp_field_get_offset now returns a plain integer type, not IntPtr. Probably it is an unsigned offset. C# has no implicit conversion from that type to IntPtr, so each `IntPtr num = ...` line is an error. The other proxies touched by the same binding update point the same way. VRCTrackingManager and the reworked UIWidgets Tab cast the offset to int before adding it to a base pointer. Calls to il2cpp_runtime_invoke now pass the exception slot by ref, set to IntPtr.Zero beforehand, where they used out.

There are two ways to fix this. I could change num to an int and drop the later (int)num casts. Or I could keep the local as IntPtr and add an explicit (IntPtr) cast at the call. I choose the cast. It touches one expression per getter, across about a dozen nearly identical accessors. The rest of each body stays as it is: the (int)num when forming the address, the zero check, and the wrapping. That keeps the edit easy to review. The risk of changing pointer arithmetic by accident is low, and the result reads like the sibling proxies, which also cast at the point of use. Removing the IntPtr local entirely would be cleaner, but it means rewriting bodies that have nothing wrong with them.

On edge cases, field offsets are small positive numbers, so converting to IntPtr and back to int loses nothing on 32-bit or 64-bit. The null handling stays exactly as it is. A zero slot still returns null rather than a managed wrapper around nothing, which the comment in the first accessor calls out. Setters, if any in this file use the same offset call, need the same cast. I still need to check the parts of the file I am not editing for any other direct use of the return value.

Outside this file, every other proxy that stores or adds the offset needs the same treatment. That includes the VRCTrackingManager getter, which now adds (int) of the offset, and the Tab class, which now reads Name and TabObject through native offsets. Every il2cpp_runtime_invoke call site needs the exception variable initialised to IntPtr.Zero and passed with ref. Other adjustments in the same batch, such as new generic MethodInfoStore helper classes and new Quaternion getter and setter methods on a value type, belong to the same build repair and I will handle them with it. A project-wide search for il2cpp_field_get_offset and `out exception` should catch the remaining sites.

The first test is that the project compiles. Beyond that, a runtime check on one VRCFbbIkController instance should confirm two things. A field whose native slot is zero, such as an unassigned field_Private_Animator_0, must come back as null. An assigned field such as field_Private_Transform_0 must come back as a wrapper whose pointer matches the native value. That shows the offset still reaches the right slot after the conversion.